A finished or stopped index search leaves its workload in a paused state: TLPausedTable, ICPausedIndexCandidates or GAPausedIndexes. The status text still shows "paused" there, which suggests the search can be resumed. It can't be resumed; the user has to start it again. For these states the status text should be empty, as it is for other resting states.

Today this switch groups the paused, pausing and error-filling states of every phase and returns ToStateMessage(state) for each one. Anything not listed falls through to an empty string. For the plan phase the paused state really is resumable. For the search phases (TL, IC, GA), the paused state is where a completed or stopped search comes to rest, and the next step from there is Start, not Resume. So showing the paused message for those three states misleads the user. The fix is to drop TLPausedTable, ICPausedIndexCandidates and GAPausedIndexes from the case list so they fall through like the "StillScheduling" error variants. I keep their pausing and error-filling states listed.

I'll rewrite the comment to say which states are left out and why, so nobody adds them back. Other places that word these states as "paused", such as buttons or tooltips, probably need a look. A test should run a search to its end, open the main window, and check that the status bar shows no paused message for that workload.